The pump and event handling in the main form uses the literal counts 8 and 20 everywhere it loops over or bounds-checks the pump and event control arrays. That duplicates the array sizes across several methods, and if the number of pump or event rows ever changes, some of these checks will silently disagree with the real arrays. The result is either out-of-range accesses or rows that are skipped. All of these loops and guards should follow the actual size of the pump and event arrays, so there is one source of truth and behaviour stays the same at today's sizes.

Right now the form hard-codes the sizes of its control arrays. The initialisation loop that calls init(a + 1) on each pump runs to 8. The motor-number check used when a command arrives compares against 8. The ">EVENT" handler returns early when evNumber >= 20. processEventInfoIncoming checks e.event_number < 20 and motorNum < 8. The upload loop that serialises each event with toJSON runs to 20, and so does timerEventIndicater_Tick, which resets every row's BackColor. GUIPumpArray is filled from pump_control1 through pump_control8, so today the literals match. The trouble is that nothing ties them together, and each copy could drift on its own.

My fix is to compare against GUIPumpArray.Length and GUIEventArray.Length directly at every one of those sites. I could add named constants instead, but that still leaves two facts to keep in sync: the constant and the array allocation. Using the array's own length makes the indexing guards correct by construction. The comment "Pumps are numbered 1 to 8" is a human description and can stay. The text "20 lines" in the upload comment is similar. Those comments could go stale later, but they don't affect behaviour.

Edge cases: the guards keep their existing lower bounds. The motor checks keep >= 0, and the check on the ">EVENT" number still only tests the upper bound. Whether evNumber can be negative needs a look, since Convert.ToInt16 of an odd string could produce one. I'm not changing that here. The arrays must be allocated before any of these paths run, which is probably already true because they are indexed there today. A test should confirm that events at index Length-1 are accepted and index Length is ignored. It should also confirm that motor numbers 1 through Length map to pump names and that out-of-range numbers leave the item untouched. Finally, it should check that the tick handler resets every event row.